In the 3D view, the perspective toggle appears both on the view toolbar and in the view's popup menus. It probably does not reach the view's command handling, so switching between perspective and parallel projection may do nothing. Its neighbours, such as "ZoomToFit", "Bottom", "StandardViews" and "Positioning", are keyed by short command names. This tool is the exception, keyed "PerspectiveButtonTool". The toggle should work from every place it appears. Its key, the name the view's tool-click handling and the view-command tests look it up by, should be "Perspective".

The designer code builds the perspective toggle as a StateButtonTool in three places. One is the root tool definition next to ZoomAll_Tool, OptimalView_Tool and ViewZoomToFit_Tool. The other two are instances, PerspectiveButtonTool1 and PerspectiveButtonTool2. They sit near the "Positioning" and "StandardViews" popup menus and the "ZoomToFit" and "Bottom" buttons. All three are created with the key "PerspectiveButtonTool". The tools around them use short command keys, so this one stands out.

In Infragistics toolbars, the key is what ties an instance to its root tool in the manager's Tools collection. It is also what a ToolClick handler normally switches on through e.Tool.Key. My reading is that the view's handler expects "Perspective", like the other short command names, so the long key never matches and the click falls through. I still need to confirm this against the handler itself before relying on it.

I could make the handler accept "PerspectiveButtonTool" instead, but I would rather fix the key where it is defined. The short key fits the naming of the other view commands. The tests open a view and fetch the tool with Tools[key] under the key the designer gives it, so the designer key is the name that has to be correct. The member variable names PerspectiveButtonTool, PerspectiveButtonTool1 and PerspectiveButtonTool2 can stay as they are, because only the key string matters at runtime. DisplayCoordSystemButtonTool and DisplayPartsButtonTool keep their long keys. I am not touching them here, although they may need the same check against the handler later.

The main risk is a mismatch between the root tool and its instances. If only the root definition is renamed, adding the instances to toolbars or menus fails, or they bind to no root. So all three constructor calls have to change together. I also need to search the rest of this designer file and the code-behind for the literal "PerspectiveButtonTool". That covers Tools[...] lookups, SharedProps setup and code that sets Checked when a view opens, and every such use has to follow the rename. Saved toolbar layouts may also store tool keys. If the application persists customisations, an old layout could refer to a key that no longer exists, and that is worth checking.

Because StateButtonTool carries a Checked state, the handler probably reads that state instead of just flipping a flag. The test should therefore click twice and check that the view ends up back where it started. It should also check that the toolbar state and the view's projection stay in sync. The toggle reached from the popup menu should behave the same as the one on the toolbar, since both are instances of one root.

For the test, I would follow the existing pattern in ViewCommandTests. Open a GdmlView from the ".gdz#resGdzV2" template, then use the Click helper with "gdmlViewToolbarsManager" and "viewToolbarsManager_ToolClick". Pass the key "Perspective". First, check that Tools["Perspective"] resolves at all, because the lookup throws if the key is wrong. Then check that the click changes the view's projection or the tool's Checked state, and that no modal window appears. A second click should restore the original state.